When an item fails to load, or its source throws while it is being read for buffering, the player fails silently. Loading just returns false with no reason, and a read exception propagates out of the buffering loop. Callers need to be told which item failed and why, so they can report or skip it. A source that fails mid-read should end like a drained one rather than breaking buffering.

Today the load path calls item.ProcessMedia(), and if that returns false it just returns false. A bare catch also swallows any exception and returns false. ProcessMedia itself catches everything and returns false, discarding the message. In the buffer-fill loop, the call to bufferingItem.SampleStream.Read is not guarded, so an exception there leaves the loop. I'll have ProcessMedia keep the last failure message in a LoadError property. The loader will raise a LoadFailed event carrying the item and a ProcessResult wrapping either LoadError or the caught exception's message. That message may be null when ProcessMedia returns false without throwing.

For the read, I'll catch the exception, treat it as zero bytes read so the existing end-of-stream handling ends the item, and raise ReadSourceError with the item and the exception. Both go through a small generic RaiseEvent helper. It skips null handlers and, when HasEventSynchronizer is true, posts the event through BeginInvokeDelegateOnEventSynchronizer rather than calling the handler inline on the buffering thread. I'm probably better off checking that zero bytes really ends a live item too. Tests should pin that each event fires once with the right item and message, and that a throwing stream ends the item without escaping the loop.